Several problems in the server-side HTML rendering of examination records need fixing. When a vaccination is linked to more than one vaccine group, the vaccine short names are run together with no separator ("AB" and "CD" become "ABCD"), which makes printed and on-screen records hard to read. The same concatenation also happens in the vaccination list and in the polyclinic appointment form, and they should all give "AB, CD". Rendering also reads the examination time and examination type without checking that they are set, so an examination missing either can fail to render. Each rendered examination also needs a wrapper element, so it can be identified and shown or hidden when printing.

In the vaccine section, the code appends `link.VaccineLibrary.ShortName.Value` to `name` for each `RTV_LINK_VG`. Nothing goes between the names, so several vaccines read as one word. The fix is to add ", " before each name except the first, which I detect by `name.Length > 0`. I considered collecting the names into a list and joining them, but the inline check keeps the loop as it is. The same pattern exists in the vaccination listing (`vaccinationName`) and in the client appointment form (`vaccineSuccession`), so I change those too and correct their comments, which currently document the no-separator behaviour. One caveat: if an earlier short name is empty, the length check would not add a separator before the next name. That is acceptable.

Two conditions read `.Value` on nullable wrappers without checking for null first. In the movements loop, `examination.ExaminationTime.Value` is compared against `RealDateIn` and `RealDateOut`. In the head-post block, `examination.MedicalExaminationType.Value == 3` is tested. An examination missing either field probably throws while rendering. I put `!examination.ExaminationTime.IsNull` into the loop's guard, before the comparisons. The inner `RealDateOut` check only runs when that guard passes, so it is covered as well. I also put `!examination.MedicalExaminationType.IsNull` before the `== 3` test. Both rely on `&&` short-circuiting and skip the branch rather than invent a default. Other `.Value` reads, such as `Mkb.Value`, still need a look.

For printing, each examination whose document type has a template gets a div with the id "examination-" followed by `MedicalRecordID.Value`. Its class is "printstyle" when `UseNewDoctorDiaryForm & ExaminationContentVisible` holds, and "nonprintstyle" otherwise. I still need to confirm that a matching closing div is written after the table, that those CSS classes exist, and that `MedicalRecordID` is always set at this point.

Tests should pin down three things. One, two and three linked vaccines should give "A", "A, B" and "A, B, C", with no leading or trailing separator. An examination with a null `ExaminationTime` or a null `MedicalExaminationType` should render without an exception. The wrapper div should carry the expected id and the class that matches the two flags.